The names in the startup scanning code work against the reader. The per-user profile pairs are read as `Item1` and `Item2`, so nothing says which part is the SID and which is the user name. In `ScanOtherLocations` the loop variable `baseKey` holds a `RegistryHive` value, not a key. In the AppX startup-task helper, a variable called `sid` holds the opened registry key, and the real SID string is called `userKey`. I want names that say what each value is, with no change in behaviour, so this code is easier to review and change.

Right now the per-user registry scan walks the profile tuples and calls `Registry.Users.OpenSubKey(p.Item1)`. It then labels the results with `$@"HKCU\{p.Item2}"`, and only that usage shows that the first element is the SID and the second is the user name. `ScanOtherLocations` loops over `RegistryHive.LocalMachine` and `RegistryHive.CurrentUser` with a variable named `baseKey`. It then compares that variable to hive constants, passes it to `GetHivePrefix`, and opens a separate `root` key from it. So the variable that is actually a key is `root`, not `baseKey`. In the AppX helper the names are swapped outright, which is the most likely place for someone to pass the wrong thing to `OpenSubKey` or `TryRead`.

I'll name the tuple elements `sid` and `username` where `GetUserProfiles` is declared. That is probably in `WatcherHelper`, and I still need to check its signature. Naming them there gives every caller `p.sid` and `p.username`, instead of each call site deconstructing or commenting around `Item1` and `Item2`. The AppX loops already deconstruct by position, so they keep working. I'll rename the deconstructed variable to `sid` and the opened key to `userKey`. In `ScanOtherLocations`, `hive` matches the type and leaves "key" for `root` and the opened subkey.

This is a pure rename, so nothing about behaviour should move. Under HKCU, only paths accepted by `IsHkcuOtherKey` are read. The Wow6432 paths are still skipped for CurrentUser, and profiles whose key can't be opened are still skipped. I should search for any other callers that use `Item1` or `Item2` on the profile tuple. A test should confirm that the scan produces the same entries and hive prefixes as before, including the `HKCU\<username>` labels for other users' profiles.